Several test classes each insert their own admission rows for the test doctor, with nearly identical SQL. One is in the inpatient record tests and one in the inpatient chart tests, and an inline insert sits in the operation notes tests. Only the IP_NO prefix, admit date and bed differ. I want one shared way to admit a test patient, so these copies stop drifting apart.

Right now InpatientRecordTests has a private Admit(ptNo) that always uses prefix "I", '2024-05-02 09:30' and bed B1. InpatientChartsTests has its own Admit(name, ByRef ipNo) that also creates the patient, uses prefix "C" and bed B-7, and one of its tests writes a second "O" admission inline with no bed. OperationNotesTests inlines an "O" admission with bed "BED-" & ptNo. The parameters differ but the statement is the same. I'll put a public Admit(ptNo, prefix, admitDate, optional bedNo) in the shared Site module next to NewPatient. The date is passed as a string and cast to timestamp. An omitted bed becomes DBNull, which matches the inline insert that left bdc_no unset. It returns prefix & ptNo, so callers get the IP_NO the same way as before.

I'm not keeping the chart helper's create-the-patient-too shape. Callers can call NewPatient themselves, and that drops the ByRef awkwardness. Both private helpers go away, and every call site passes its old prefix, date and any bed explicitly. This should leave the inserted data unchanged, so the existing tests should pass as they are.